The data-copy and price-smoothing methods in the breadth chart data class carry needless noise. A buffer is declared as a bare Array and cast back to BreadthChartEntry[] at each use. A loop goes through an object variable and repeated `as` casts to reach entries that are already typed. This makes the code hard to read and hides that the types are known. The wanted outcome is a strongly typed, plainer version of both methods with exactly the same behaviour.

CopyData declares `temp` as Array, allocates a BreadthChartEntry[] into it, and casts it back twice: once for the CopyTo call and once to build a List for AddRange. Since AddRange takes any IEnumerable, I can type `temp` as a local `var` of the concrete array type, drop both casts, and pass the array straight to AddRange. The ToList copy goes away too. The branch still triggers when the count exceeds Constants.TimingSettings.TimeoutMilliseconds. It still copies the last that-many entries of the date-ordered list. The limit's name is odd for an entry count, but I leave that alone here.

SmoothPrices walks from index 1. It holds each entry in `object obj` and reads Price via `obj as BreadthChartEntry`, while the comparisons already index Data[i - 1] directly. That suggests Data is probably a typed List<BreadthChartEntry>, which is worth confirming. If so, indexing Data[i] directly is equivalent. Entries are mutated in place, so a class reference behaves the same as before. A zero price takes the previous value, and so does a price more than double the previous one. I scope the loop variable inside the for.

Sibling files get the same cast cleanup, so this fits a broader tidy-up. A test should pin down three things: the truncation keeps the newest entries in date order, zero prices are carried forward, and spikes above twice the prior price are clamped.